The load-profile settings page for this meter version cannot actually talk to the meter. The averaging-interval group and the profile channel groups, both the simple and the name/phase/condition variants, are declared, but nothing reads their values from the meter or writes them back. The averaging-interval editor is not even defined. The page should read and set the averaging interval in minutes and each profile channel from the meter's load profile. It should refuse a selection that puts the same object in two channels, or that names an object the profile cannot record.

Right now the class builds its editor groups. CreateGroupTAVER relies on a CreateTaverEditor that does not exist yet, and CreateGroupPrfSettSimple and CreateGroupPrfSett lay out one editor per channel, or three per channel for name, phase and condition. There are no read, write or before-write handlers behind any of them. The FindInArray overloads already map an OBIS plus class id to an index in GetObisSimpleFor308, or to a PrfObject in GetObisFor308. A three-key overload picks a PrfObject from name, phase and condition. So what is missing is the bridge between those tables and the meter's load profile object.

All of it sits on a single class 7 object, 1.0.99.1.0.255, so I keep that OBIS in one constant. The averaging interval is attribute 4, the capture period in seconds. I read it and divide by 60, and on write I multiply by 60 and use WriteSameType so the meter's own numeric type is kept. A period that is not a whole number of minutes reads back truncated. The TAVER editor itself is a plain r editor with a range of 1 to 60.

Channels are attribute 3, the capture objects array. Entry 0 is the clock, so channel p is entry p + 1. I add a Channel helper that returns that entry, or null when the array is too short. An Obis helper builds an ObisCodeM from the octet string in item 1 of a capture entry. Because of that, the FindInArray overloads take ObisCodeM instead of ObisCode, which matches what CosemObjectM is built from. The class id comes from item 0 of the entry.

Writing a single channel still means writing the whole array. I considered patching one element, but the attribute can only be written as a unit. WriteChannel therefore copies the current entries with CfgValue.Copy, tracking the allocated memory in one list. It then replaces entry p + 1 or appends a new structure of class id, OBIS, attribute index and data index 0, and writes the array back. Selecting nothing (a null object, from a negative index in the simple editor or an unmatched triple in the full one) cuts the array at p + 1. This drops that channel and every one after it, because a profile can't have holes. Read with no channel shows -1 in the simple editor. In the full editor an unknown capture leaves the three values as they are. The handlers take void* and VALUE*, so they are unsafe, and so are the three group builders that wire them up. Those pointer types and SESSION probably come from the Zaltetra namespace, so I add a using for it. I still need to check that it resolves.

Validation goes in before-write handlers. BeforeWriteSmplPrfValue compares the chosen index against the other channels, through GetValue(q, 0) for q from 0 to 5. It throws "Один объект выбран в профиль дважды" on a duplicate, and it skips missing values and negative "none" values. BeforeWritePrfValue throws "Такой объект профиль не записывает" when all three keys are present but FindInArray finds no PrfObject. I should confirm that six is really the channel count the simple group builds.

Tests should pin the minutes-to-seconds round trip of the period. They should check that reading channel p looks at capture entry p + 1 and never at the clock, and that a short array reads as -1. Writing a channel should replace only its entry and keep the clock and the other channels. Writing "none" should truncate from that channel on. Finally, both rejection messages should fire, for a duplicate choice and for an unrecordable name/phase/condition triple.